The billing facade's references to the Android activity-result and intent types break once the build contains another namespace called Android. The facade should always refer to the real platform types, so the new billing tests can build it from an activity.

BillingServiceFacade stores an IActivityLifecycle<Android.App.Result, Android.Content.Intent> and takes the same type in its constructor. It is declared inside VelvaDex.Haxe.Payments, so C# resolves the partial name Android by walking outward through the enclosing namespaces before it reaches the global one. If any enclosing level contains a namespace called Android, that namespace is found first. Then Android.App.Result either fails to resolve or points to the wrong type. The constructor is then no longer the one the new BillingTests call when they pass a LifecycleActivity, which implements IActivityLifecycle<Result, Intent>, as both arguments.

I could rename whatever namespace causes the clash, or add using aliases. But qualifying both type arguments with global:: pins the lookup to the platform types no matter what namespaces appear later. It also leaves the constructor's shape unchanged for callers. The Facebook class has the same partial Android.Content.Intent reference and needs the same qualification. A test should construct BillingServiceFacade from a LifecycleActivity and drive a purchase through it.